The MaxSize and PurgeWin setters reject "defaultValue", even though the metadata lists it as a valid named value. Assigning it throws a validation error. Both properties should accept that named value as well as numbers in their documented ranges (1000–500000 and 100–1000).

Today MaxSize carries Range(1000, 500000) and PurgeWin carries Range(100, 1000). Both properties are strings, so Range turns the text into a number before comparing. "defaultValue" cannot be converted, so it fails validation. The same gap exists on many other string properties whose meta defines a named value, so I am fixing them all the same way. I could write a custom attribute that combines a numeric range with a list of named values, but a RegularExpression using the built-in attribute keeps each property declarative and consistent with its siblings. Each pattern spells out the range digit by digit and adds defaultValue as an alternative.

The patterns have to hit the bounds exactly. For MaxSize, four- and five-digit numbers starting 1–9 cover 1000–99999, six-digit numbers starting 1–4 cover up to 499999, and 500000 is listed explicitly. For PurgeWin, three-digit numbers starting 1–9 plus 1000 cover the range. The patterns do not allow leading zeros or surrounding whitespace. Range's numeric conversion may have accepted text like that, so this behaviour probably shifts. Tests should accept "defaultValue", 999 and 1000 for PurgeWin, 1000 and 500000 for MaxSize. They should reject 99, 1001, 500001 and non-numeric text.